When a war starts on a county, nothing on the map marks it. The county's WarShow marker stays hidden. Hovering and clicking also don't see the war, because the county's war index is never set from the running wars. The county map piece should show WarShow while a war is under way on that county and hide it once the war is gone. Hover and click should then lead to that particular war.

At the moment the county's per-frame refresh updates the rebel marker (PanLEvent) from its event data, but it never looks at Mainload.WarEvent_Now. So WarEventIndex keeps whatever value it had, and WarShow is never toggled. A war row names its place in field 3 as "city|county", and for a county that is CityID and XianID joined by a bar. I'll scan WarEvent_Now for the first row that matches, and use -1 when there is none. I'll keep the last index I saw and only act when it changes. When it does, I set WarEventIndex, which hover and click probably read, and set WarShow active exactly when the index isn't -1. I start that last-seen value at -2, which no real index can equal, so the first refresh always sets the marker, even when there is no war. This mirrors the cached-compare style the panel already uses for its other fields, and it avoids touching the GameObject every frame. Indexes can shift when wars are removed, and re-scanning every frame handles that.

The city street piece needs the same fix, keyed on "city|-1". A test should add wars to one city and one county, then open the map. It should check that WarShow is on for those two and off for a neighbouring county. Hovering should report the matching index, and clicking should open the war panel for that county.